The app has no launch point: nothing starts the main window, so the executable cannot run on its own. It needs a proper startup that shows the window with native visual styles. A separate test project also needs to reach the internal types.

MainWindow is an internal sealed Form that builds its own Backend and colour palette, but nothing in this file creates it or starts a message loop. Without an entry point the build cannot produce a runnable WinForms executable. I am adding a small internal static class with a Main marked STAThread, because WinForms and its COM-based dialogs need a single-threaded apartment. Main turns on visual styles and then runs a new MainWindow. I keep it in the same file and namespace rather than starting a new file, since the change is tiny and sits next to the form it launches.

Tests also need to see MainWindow and Backend. I would rather not make them public, so I grant an assembly-level InternalsVisibleTo to "BriviNix.Tests". That name has to match the test assembly's name exactly, so I still need to check the test project. If the test assembly is strong-named, the attribute probably also needs the public key. A test should confirm that MainWindow can be constructed from the test assembly.